Several places in the codebase use a generic local named `temp` that hides what the value actually is. The directional shadow projection setup is one of them. There, `temp` holds the dot product of the ground normal and the light direction. These names should describe their contents so the code is easier to read and review, with no change in behaviour.

In the setup method of DirectionalShadowProjectAnimation, the shadow matrix starts as identity and then gets its upper 3×3 block and m33 filled in. The normal `n` is Vector3.up, and `_lightDir` is the light direction. The scalar `Vector3.Dot(n, anim._lightDir)` is stored in `temp` and used four times: in the diagonal terms m00, m11 and m22, and alone in m33. Calling it `temp` hides that it is the dot product of the normal and the light, which is the key quantity in a planar projection matrix. Renaming it `dot` makes each entry read as "dot minus n times light" and matches the math.

This is a pure local rename, so values, operand order and matrix entries all stay the same. I'm keeping the explicit `0 - ...` forms for the off-diagonal entries untouched rather than tidying them, to keep the change narrow. The same cleanup goes into other files: version parts in the iCloud test script and the accumulated console text in ConsoleManager. A test, if any, would only need to check that the resulting matrix is the same for a sample light direction.